The enemy launch code in EnemyController uses a vague local name, scale2, for the vector that drives the light's punch-scale effect before launch. The name says nothing about what the vector does, which makes the launch sequence harder to read. It should have a descriptive name, and the launch behaviour must stay exactly as it is.

In the launch routine, EnemyController resets Light's local scale to one and then builds a vector of 1.2 by 1.1 named scale2. It passes that vector to DOPunchScale over EnemyLaunchTime with the yoyo loops, and the punch's OnComplete calls CompletedLaunch. The "2" suggests a second scale, but the only scale before it is set directly on the transform, not stored. In fact the vector is the punch strength. I am naming it punchScale, after the tween that uses it. This fits the wider pass of clearer local names in this project, such as lPoints, Unmatched and ElectrefyJellyBubbles.

The rename is purely local. The vector is declared and used inside one method, so no other code needs to change. The values, the loop count, the Yoyo loop type and the OnComplete launch path all stay the same. That includes the note that killing LightPunch cancels the launch. There is no behaviour to test beyond confirming that the project still compiles and an enemy still pulses and launches as before.